Two local variables in the inverter plugin model have cryptic names. One holds the split pieces of a value like "{1,2,3}" that are handed to child nodes. The other is a flag in the sorted-insert routine. Give them names that say what they mean, so the logic reads clearly without changing any behaviour.

In the prepared-value path, the code trims the braces from value.ToString(), splits it on commas, and writes each piece in order to dataElementNode.Children[i].PreparedOnlineValue. The array is called spltVal, which says nothing about its role. I'll name it childValues, because each entry is the value for one child. In the sorted-insert routine, the loop calls comparison(collection[i], item), inserts before the first element that compares strictly greater, and clears bAdd. If the flag is still set afterwards, the item goes to the end. bAdd reads like a type-prefixed "add" flag, but what it really tracks is whether the item still needs appending, so appendAtEnd fits.

I could rewrite the insert loop to find the index first and insert once, or return early instead of using a flag. That would change the control flow, though, and I want a rename only so the review stays trivial. Both variables are locals, so nothing outside these methods needs updating. Existing tests should still pass unchanged. They should pin down that equal items land after existing equal ones (the check is strictly greater than zero) and that an item larger than everything is appended.